The SupportInfoCollectorProxy type, and several sibling proxy types over native objects, currently have only a constructor and no members of the interface they stand for. The result is that the project does not build against the current ISupportInfoCollector contract, or callers have nothing to bind to. I want each of these proxies to fully satisfy its interface: every member should exist with the correct signature. Calls made through these proxies should fail immediately and explicitly, so they are never silently ignored. That keeps the interop layer compiling and makes any unsupported path obvious at runtime.

Today SupportInfoCollectorProxy is an internal unsafe class. It takes a native IObject pointer and an IServiceLocator pointer and passes both to its base constructor, and it declares nothing else. The ISupportInfoCollector interface, however, requires StartSession, StopSession, StopSessionAndClearTraces, ClearNetworkTraces, GetTroubleshooterState, GetTroubleshooterStartupInfo and LaunchTroubleshooter. Because none of these are implemented, the class does not satisfy its contract. The same gap exists in the other proxies that need fixing: HostFileController, TraceSettings, SettingsController, ProtectionPauseFacade, FeatureUsageControl, and several more.

I will implement each member explicitly, using the fully qualified global:: interface name, as an expression body that throws NativeObjectCall.Absent(). I could write real marshalling through the native object pointer instead. That is a much larger job per method, and it would need vtable layouts I have not verified. Explicit implementation keeps the members off the proxy's public surface. Consumers reach them only through the interface, which is how proxies are used anyway. Using the shared Absent() helper gives every proxy the same failure mode and message. Ad hoc NotImplementedException throws would not give me that. The return types must match the interface exactly: ResultCode, bool, TroubleshooterState, StartupInfo. So must the parameters, including the uint initiatorPid, plus the ref and out parameters in the other proxies.

Every project file that has the same empty-proxy gap needs the same treatment, so the build is consistent. The existing formatting of these files varies and I will leave it as it is. A test should cast a constructed proxy to ISupportInfoCollector and confirm that each member throws whatever exception Absent() produces. It should also check that no call returns a default value quietly. If building a proxy needs real native pointers, it is probably enough to have a reflection check that the type implements every interface member.